When a menu has several OEM-specific names, the parser does not find the right one. It reads the wrong entry on every pass, so an entry for OEM 11 that is not first is never matched. Each OEM name entry of the menu should be read in turn.

Inside the loop over curMenu.BMenu.OEMNameCount, the reader seeks to FistOEMBasedNameAddress + i * 4. It uses the outer counter i, not the loop's own index. So every iteration lands on the same offset, and that offset depends on which outer item we are on, not which name entry. The 4-byte stride also looks too small for a BOEMMenu record, which is probably 6 bytes. As a result, the OEMId == 11 check only ever sees one record, and often a misaligned one.

I'll seek to FistOEMBasedNameAddress + index * 6 on each pass. I could seek once and read the records in sequence. But oemMenu.Read, or later work in the loop body, may move the reader, so an absolute seek per entry is more robust. Using Marshal.SizeOf(typeof(BOEMMenu)) instead of the literal is worth a look, if the struct layout matches the on-disk record. A test should build a menu with at least two OEM name entries and put the wanted OEM at a non-zero position. It should then check that the matching name is picked up.